On the summon screen, the card pages of a summon's line-up never show their unit card art: the card texture stays hidden. Each unit's page should load and display its card image reliably, even though the page is reparented after creation.

GashaCharaDetail sets the rarity sprite, disables cardTexture, and starts LoadUnitCardTextureCoroutine with its own StartCoroutine. The callback then assigns the texture, builds a material and makes it pixel-perfect. The trouble is that list items are created and then moved under a page that is closed, so probably inactive. Unity stops coroutines on an inactive object, so the load never finishes and the card stays disabled.

I'll run the load on the resident GlobalCoroutine.Go instead. Then it survives the item's host being inactive. Reactivating the item and restarting the load later would need an activation hook and would redo work. The edge case is a page destroyed before the load finishes. The callback would then touch a dead component, so I return early when this == null, using Unity's destroyed-object check. A test should reach the rare summon's line-up pages and wait until every GashaCharaDetail has cardTexture enabled with a mainTexture set.